Electricity from DX cooling units and chillers is not attributed to the cooling electricity meter when results are mapped to meters, energy categories and system components. Those kilowatts drop out of the annual electric cooling totals and under-report building energy use. The central unit DX, precool unit DX and chiller input electricity outputs should roll up as electric cooling consumption, like the existing cooling outputs.

This mapping code switches on output flags and, for each known flag, sets Meter, EnergyType and SysComp. In the HAPOutflags switch, one group of cooling flags (including FAN_COIL_CCDEHUMID_COOLING, OFFSTAGE_COOLING and HCDEHUMID_COOLING) goes to PP_ELEC_METER1, ELECTRICITY and COOLING. In the TelvovelEngineOutflags switch, the fan-power heating flags fall through to that same assignment. The air-system setup now emits CentralUnitDXCoolingElectric for air- and water-cooled DX sources and PrecoolUnitDXCoolingElectric for air-cooled DX sources, in place of the older hSYS_CLNG_KW and hSYS_PRECLNG_KW. A chiller input electric flag also needs accounting. None of these flags has a case here, so their values probably go unmetered or hit whatever default the switch has.

The smallest fix is to add the three flags as fall-through cases to the existing electric-cooling groups. This reuses the established meter assignment and avoids a parallel branch. Oddly, in the Telvovel switch the heating fan-power cases also land on COOLING. I keep that as it is and only add ChillerTotalInputElectric there. I still need to check whether the coil-load flags (CW/HW/STEAM) need mapping or are load-only. A test should check that each new flag resolves to PP_ELEC_METER1, ELECTRICITY and COOLING.